The communicator indicator has nothing on the player to work from. A player knows only its planet id and universe position. It has no turn, no place on its local planet, no route to another planet and no controller state. So the indicator cannot show or hide its hint according to where the player is headed and how it is moving.

Today Player carries gameData, planetId, uPosition and a Mecha, and Player.Create fills only the first three from the birth planet. The indicator has to know several things: the universe turn to pair with uPosition, the pose on the local planet, the path from a start planet to an end planet with its unfinished flag, and the controller's movement state and inspect action. I'm adding those to Player so the indicator can read them from the main player. I default both rotations to Quaternion.identity and construct the controller inline, so nothing reads null or a zero quaternion. That also lets Create set controller.actionInspect.initialPlanet through a nested initializer.

The edge case is a fresh player. Its path should go from the birth planet to itself and not be under way, so Create sets startPlanet and endPlanet to the same planet. Tests should pin three things. The hint stays hidden until the birth star is arrived at. Running, or sailing for a few frames, on an unfinished path hides it. Flying keeps it shown.